The configuration tool prepares the WL21MM unit's settings and messages, but it cannot yet exchange them with the unit over the serial cable. Users need to write settings and messages to the unit, read them back, and have the tool check first that a WL21MM unit with a supported version is actually connected. Users also want the tool to find the port the unit is on by itself. Without this, the settings cannot reach the hardware, and a wrong port or device shows up only as a failed transfer.

This module already builds the outgoing settings image in tmpEEPWD. The code I am adding relies on the frame buffers and counters wBuf/wCnt and rBuf/rCnt, the byte↔hex helpers ToAscii2 and ToHex2, the TERMINATE_CODE and RX_EOF_CD constants, and the version helpers SetTipVersion and CheckVersionNumber. These probably live in this module or elsewhere in the project, but nothing yet speaks the unit's protocol. Two callers need it: the transfer dialog, which reads or writes settings and messages, and the port-selection dialog, which in auto mode probes each port for a unit. So the protocol code belongs in this shared module, and neither form should carry its own copy.

The protocol is simple, so I will write it in blocking style on System.IO.Ports.SerialPort. Each frame is one command character, then the data with each byte as two hex ASCII digits, then TERMINATE_CODE. The PC sends one frame and the unit answers with exactly one frame. SendFrame encodes into wBuf and writes it. RecvFrame uses ReadTo up to the terminator, decodes the pairs into rBuf and rCnt, and returns the command letter. If any pair fails ToHex2, it returns an empty string, which no caller treats as success. I chose a blocking read with ReadTimeout over a DataReceived event handler. The exchange is strictly lock-step, and the callers already wrap the work in Try/Catch/Finally and close the port, so a TimeoutException from ReadTo simply becomes a failed transfer or a failed probe.

The callers need two composite operations on top of that. WriteBlock sends the command with one header byte and waits for K. It then sends the payload in D frames of at most BLOCK_SIZE (25) bytes, waiting for K after each. The last block is sized with Math.Min, and an empty payload sends only the command. ReadBlock sends the command and waits for K, then keeps sending empty D frames and collecting what comes back. With intLen greater than zero it stops after exactly intLen bytes, as for the settings. With intLen of zero it stops at RX_EOF_CD, as for messages and the version text, and RX_EOF_CD is not included in the result. A reply that is not D, or a D with no data, returns Nothing. This matters: if the unit stops sending data, the loop ends instead of polling forever.

ReadVersion reads V, splits the ASCII text on commas, and insists on exactly four fields. It stores wl21Ver, um01Ver, um01Ser and simTel, and the result depends on CheckVersionNumber. Any other unit, or garbage on the port, gives False. OpenCommPort fixes the port at 9600, 8 bits, no parity, one stop bit, with the caller's timeout. Each caller picks its own timeout, so the transfer can use a longer one and the probe a shorter one.

Some things still need a look. wBuf must hold at least one command byte, 50 hex characters and the terminator. rBuf must hold at least 25 bytes. Encoding has to resolve, either through an Imports System.Text or by qualifying the name. In RecvFrame the decode loop steps through the 1-based Mid positions from 2. An odd trailing character is ignored rather than rejected, and I am accepting that.

A test against a fake port should check several things. A 175-byte write goes out as seven D frames with a K wait after each. A read with intLen 175 returns exactly 175 bytes even when the last frame has extra data. A RX_EOF_CD read stops before the marker. An N reply, or an empty D reply, yields False or Nothing. A version string with three or five fields is rejected.